The admin service client has no way to save a user's form and menu rights. The service contract offers that operation, but callers cannot reach it through the client. The admin screens need a synchronous call that adds, edits or deletes these rights for a firm.

The client in BelmeRa.AdminRef wraps each contract operation in a thin synchronous method that hands its arguments unchanged to base.Channel. AddEditDeleteUserMenuRoles is one example: it takes a ServiceRequest, the firm number, the action flag and a file name and directory. GetUserMenuRights is another. There is no such wrapper for form-and-menu rights, so a caller would have to reach into the channel directly. I'm adding AddEditDeleteUserFormMenuRights next to the menu-roles method, using the same pattern. It takes the packed ServiceRequest, vInFirmNumber and vIUAct, with no file arguments, and returns the service's string result.

The contract interface probably needs a matching declaration, and I still need to confirm its action names line up. The wrapper adds no logic of its own. A test should check that the call reaches the channel with the same request, firm number and action, and that it returns the channel's string.